The Hopper output elements' LoadValues code uses unclear local names such as `need` and `goog`, which makes the branch-and-item loop hard to read. Rename these locals so they describe what they hold. Readability improves, and behaviour must stay exactly the same.

In LoadValues, the geometry output reads `GHParam.VolatileData` into a dynamic. It passes that to `Utilities.GetListFromStructure` and stores the result in a local called `need`, then loops over its branches. For each non-null item it calls `Utility.InvokeGetter(item, "Value")`, casts the result to ApeGeometryObject, and keeps it only when its runtime type is exactly ApeGeometryObject. That local is named `goog`. Neither name says what the value is, so a reader has to work out that the first is a list of branches and the second is the unwrapped geometry object.

I'll rename `need` to `branches` and `goog` to `geometryObject`. This is a purely local rename: the null check, the exact-type comparison and the adding of null placeholders all stay as they are. The metadata output has the same `need` loop, so I'll rename it there too and keep the two consistent. Nothing outside these method bodies refers to the locals. A test, if any, would only confirm that outputs are unchanged for mixed, null and subclass items.